On high-DPI displays the width this control computes when it has no caption is wrong. The icon column is scaled for DPI, but the left interspace before it is not, so the two parts are measured inconsistently. The control's paint routine also leaks GDI objects: it replaces a pen and a brush with new ones without releasing the old ones, and this happens on every repaint. Both problems should be fixed so the control sizes correctly at any DPI and stops leaking handles.

In the width calculation, iconAreaWidht is already passed through GetSizeFromDpiInt(22), but CaptionLeftInterspace is added raw. The comment there even says it is not scaled. At 100% the two agree, but at higher DPI the left gap comes out too narrow compared with the icon column. I want to wrap CaptionLeftInterspace in GetSizeFromDpiInt so both terms use the same scale. I also need to rewrite the comment, which currently describes the old behaviour. The caption branch adds captionInterspace and the text size on top of wight, so it probably gets wider as well. That is intended, but the callers that depend on this width still need a look.

In the paint handler, linePen is first a grey pen that draws two borders. It is then reassigned to a new white Pen without disposing the grey one. textBrush is likewise reassigned to a new SolidBrush, at least in the !EnabledState branch, without freeing what it held before. Each repaint therefore leaks native handles. The simplest fix is to call Dispose on the old object just before each reassignment. That keeps the existing single-variable flow, and the final Dispose still releases the last pen. I should confirm that textBrush always holds a real brush before that point so the Dispose call cannot fail on null. A test should check the no-caption width at a scale factor above 1, and that repeated repaints leave the GDI object count unchanged.